The leg properties misbehave in three ways. Reading the not-inverted coefficient throws when the selected one is unset. The leg at the half-way index gets its coefficient source from the wrong side. Column zero's inversible loss difference tolerance is shown or hidden based on another tolerance. Each should follow its own leg and value.

The not-inverted coefficient getter returns the selected value through `.Value` but returns `_revCoefNotInv` as-is. So the property is nullable, and when `_selCoefNotInv` has no value it throws instead of passing null on. Returning the nullable field directly fixes that. The coefficient source getter picks the revert source only when `SymbolIndex > NumLegs/2`. The neighbouring getter returns the selected value only when `SymbolIndex < NumLegs / 2` or `_revCoefNotInv` is unset. At exactly `NumLegs/2` the two disagree: the coefficient comes from the reverse side but the source comes from the selected side. I switch to the `IsReturnLeg` check so the return-leg decision lives in one place. I still need to confirm it really covers the half-way index, probably as `>=`.

In the formatting branch for symbol index 0, the guard tests `_vo.LossDivisionTol` but then prints `InversibleLossDifferenceTol`. A zero inversible tolerance then prints "0.0000", and a set one vanishes whenever the loss division tolerance is zero. The guard should test the same value it prints. Tests should pin down three things. The getter returns null rather than throwing when the selected coefficient is unset. The source and coefficient agree at `SymbolIndex == NumLegs/2`. The cell shows or hides based only on the inversible tolerance.